The real-money shop confirmation panel script is hard to read and maintain. It compares reward kinds against bare numbers, calls `.gameObject` on things that are already GameObjects, and writes conditions in roundabout ways (`== true`, `? true : false`, null checks that add nothing). It clears label text just before setting it, and it has an unused alias. The reference to the shop GUI is named as if it were the item shop. I want this code tidied so it reads clearly, with no change in what the panel does. Neighbouring shop and popup scripts are getting the same treatment.

This class opens a confirm panel for a real-money item, adds up the gold and gems that item awards, shows the matching icons, and locks the shop buttons. Later it shows the purchase or restore result. It works, but it is noisy. Reward kinds are checked with `item.kind == 0` and `item.kind == 1`, and only the comment says which is gold and which is gems. `RMConfirmPanel` and `rmConfirmPanel` are GameObjects, yet the code keeps calling `.gameObject` and `.gameObject.transform` on them. The icon toggles use `toReceiveGold>0?true:false`. Several flags are compared with `== true` or `== false`.

The conditions repeat themselves in two places. Both `RealMoneyShop.realMoneyShop != null || (RealMoneyShop.realMoneyShop == null && RealMoneyShop.shopWithoutRMStore)` and the result handler's version with `SettingPanelGUI.settingPanel` in front carry an inner null check that does nothing. The right-hand operand is only evaluated when the shop is null, so the test reduces to `realMoneyShop != null || shopWithoutRMStore`. In the result handler, each label gets `string.Empty` and is then set again on the next line, so the clearing can go. The field `itemShopGUI` actually holds a `RealMoneyShopGUI`, so I'm renaming it `realMoneyShopGUI` to match. I also want to drop the temporary `parent` GameObject and take the component from `transform.parent` directly. The `EventManagerInstance` alias looks unused in this file, but I'll confirm that before I delete it.

For the reward kinds, I'd rather not keep a comment that maps 0 to gold and 1 to gems. I'll compare against named values under `ShopItemState`, cast to int because `item.kind` is an int. This only holds if those values really are 0 and 1. If they aren't, gold and gems would get counted into the wrong totals or not counted at all, so I'll check that mapping carefully. Kinds other than gold and gems must still add to neither total, and so show no icon.

I'm deliberately leaving behaviour alone, including the parts that look questionable. `openPanel` still finds the panel again under the live shop instance rather than using `RMConfirmPanel`. `closePanel` still does not re-enable the shop buttons. A cancelled purchase still overwrites the name with "Purchase". A `closeOnSUCCESS` result still closes the panel at once. These rewrites are all equivalences: `SetActive(x>0)` in place of the ternary, `!flag` in place of `== false`, and `transform.parent.GetComponent` in place of `parent.GetComponent` on `transform.parent.gameObject`. The one spot that needs extra care is the `InGameUI.manager.stopReviveTicking` guard. It keeps its meaning, since it only resets the flag when it is already set.

The same kind of cleanup runs through the sibling scripts. `RealMoneyShopGUI` drops `.gameObject` on `confirmPanel`, renames a flag and a loop counter, and removes an unused counter. The Facebook connect popup and the analytics helper get clearer names and simpler conditions. In this file, `RealMoneyShopGUI.SetEnabledForAllButtons` and `RealMoneyShopGUI.blockWaitForRespone` must still exist with the same signatures. The reward-kind enum has to be reachable from here. If it is not already defined with those members, it needs to be added alongside this work.

A test should cover a few cases. An item awarding only gold gives a positive gold total, shows the gold icon and hides the gem icon. Gems behave the mirror way. A mixed item shows both icons, and an unknown kind shows neither. On the result path, the panel appears when the shop exists, when only `shopWithoutRMStore` is set, or when only the settings panel exists. When none of those hold, an active panel is hidden. The labels must end up holding the item name or "Purchase" and the description text, exactly as before. Opening the panel must still disable the shop buttons through the parent's `RealMoneyShopGUI`.